When the sale hook fails, the error path unpatches everything under the mod's Harmony id, and that silently takes the robbery, inventory and cash tracking down with it for the rest of the session. Those features should come back and keep working even though sale tracking stays off after the failure.

In the catch block, `_harmony.UnpatchSelf()` removes every patch under this Harmony id. That includes the inventory, cash and robbery patches installed earlier. `_hookFailed` then stops sale-hook retries. The trouble is that `_robberyHookInstalled` and `_inventoryHooksAttempted` still say those hooks are in place, so the update loop probably never reinstalls them. I could unpatch only the sale-hook methods instead of calling UnpatchSelf, but the failing hook may have been partly applied, and a full unpatch is the blunter, more predictable cleanup. The smaller fix is to clear those two flags next to setting `_hookFailed`, so the update loop installs those patches again. The comment should say this too.

I still need to check whether cash patches have their own guard flag, or whether it is covered by `_inventoryHooksAttempted`. A test should force the sale hook to throw, then confirm robbery and inventory hooks come back on a later update while the sale hook stays off.